The bridge code that reads and writes native document, booking and recurring-booking records refers to the native string objects through the types `ATL.ix` and `ATL.eq`. These names say nothing about what the pointers are. That makes the offset-based field mapping hard to review and easy to get wrong when someone adds a field. The wanted outcome is for every place that touches a native string to use type names that clearly identify the string classes involved. The field offsets, the conversions and the runtime behaviour must stay exactly as they are.

Today the module converts native strings to managed ones through `CStringText`, which takes an `ATL.ix*` and forwards to `NativerHost.CStringText`. `StringAusCString` takes an `ATL.eq*`, casts it to `ATL.ix*` and builds a `string` from the returned `sbyte*`. The recurring-booking mapping and the document mapping skip the helper. They cast raw offsets on the native pointer straight to `ATL.ix*`: 12, 52, 60, 68, 72 and 64 for the recurring booking, and 244, 248 and 256 for the document. The booking mapping in the other file goes through `StringAusCString` and `NativerHost.SetzeCString` with `ATL.eq*` casts.

The two type names are unclear. From how they are used, `eq` is probably the full `CStringT` string object. `ix` is probably its `CSimpleStringT` base, which is where the text buffer accessor lives. That would explain why `StringAusCString` can reinterpret one pointer as the other at the same address. Because the names carry no meaning, a reader cannot tell from the code that an offset such as `pNative + 52` holds a string. The only clue is that it is wrapped in `CStringText`. It is also not obvious that the eq-to-ix cast is a derived-to-base reinterpretation rather than an arbitrary one.

I want to rename the types themselves to `ATL.CSimpleStringT` and `ATL.CStringT` and update every use. One alternative is a `using` alias per file. That would leave the opaque names as the real identifiers, and every file would need to repeat the alias. Another is to add comments at each cast, but those would drift as fields are added. A third is to collapse the two types into one. That would blur the base/derived distinction that `CStringText` versus `SetzeCString` relies on, and it could touch the native signatures. A plain rename keeps both types and their relationship, and it only changes names.

The risk is entirely in keeping behaviour identical. Every offset stays the same, including the odd ordering in the recurring-booking read. There, offset 64, which lies between Belegnummer at 60 and Bestandskonto at 68, is read last for Erweiterungen, and the existing comment about that should remain. The `StringAusCString` body still has to cast from the derived pointer to the base pointer. I will not turn that into a member access or anything that assumes a managed layout. The `SuppressUnmanagedCodeSecurity` attribute on `CStringText` stays as it is.

Other places must follow in the same change. The other bridge file with the `Buchung` read and write paths, including the UUID fallback that writes back through `SetzeCString`, switches to `ATL.CStringT*`. The rest of the recurring-booking write path continues past the visible portion and needs a look. `NativerHost.CStringText` and `NativerHost.SetzeCString` declare parameters of these types and must be renamed too. So must the struct declarations under the `ATL` namespace. I still need to search for any remaining `ATL.ix` or `ATL.eq` references elsewhere in the bridge, since a missed one would fail to compile rather than misbehave.

Since nothing about layout changes, the main check is that the project builds with no leftover references. Beyond that, a test should round-trip a booking, a recurring booking and a document through the native form and back. It should assert that every string field, and the Erweiterungen parsed from the pipe format, comes back unchanged. The case of an empty UUID should still produce a generated one that gets written into the native record.